Firmware upgrades over the serial link can report success when they did not fully succeed. If communication with the hand fails during an upgrade, the failure is logged and the port is closed, but the state machine keeps going as though nothing happened. The "Thank you" completion message can be accepted for an entry that was never confirmed during the current step. The zip package used for the upgrade is also never released. An upgrade that did not verify must always be reported as failed, and a communication error must leave the upgrader in its error state.

Right now the communication exception handler writes "Communication error" plus the message and closes `UpgradePort`, but it never changes `CurrentState`. Processing then carries on from whatever state it was in. Separately, both paths that send the CPU reset request set `CurrentState = States.CPU_RESTARTING` unconditionally. So if an error has already been raised, for example while `tx_data` was sending the reset command, the state gets overwritten and the error is lost. My fix sets `States.ERROR` in the catch block and only moves to `CPU_RESTARTING` when the state is not already `ERROR`. That way an error state is sticky instead of being masked.

The Error 9 check on "Thank you" currently fires only when `UpgradeQueue.Peek().Completed` is false. I think an entry could be marked completed from an earlier attempt, or without real confirmation in this run, and then slip through. I'll add an `upgradeCurrentVerified` flag and reset it to false each time a step enters `EXECUTING_UPGRADE_STEP`. The check then fails when the entry is not completed or not verified. Wherever the hand actually confirms the step, the flag must be set to true, and I still need to locate and wire that spot. If I miss it, every upgrade will raise Error 9. I prefer this to reusing `Completed` because that property probably lives on the queue item and persists across attempts.

`ZipFile.Read(UpgradeStream)` is enumerated directly and never disposed, so I'll wrap it in a `using`. A test should check three things: a thrown communication error ends in `ERROR` and is not overwritten by the reset request, "Thank you" without verification yields Error 9, and a verified step passes.